The device-model rule classes in namespace ZenbeFen.Components.CoDIA.DeviceModel refer to the framework's CalcInfo and DataObjectBase types by partial names. Inside this namespace those names do not reliably reach the framework types, so the rules can fail to build or bind wrongly. Every such reference should point to the framework types without ambiguity.

The DoCalculate override names its parameter type as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.CalcInfo. It also casts DataObject to Extension.Frameworks.DataObjects.Framework.DataObjectBase into target and target2. C# resolves these names relative to the enclosing namespace first. Because ZenbeFen.Components.CoDIA is itself an enclosing namespace, "CoDIA" binds there, not to the root framework namespace. A bare "Extension" also has no path to the framework's Extension namespace. The override probably no longer matches the base signature, and the casts may not compile.

I considered a using alias per file, but the same pattern repeats across many rule classes, including the GetVisibility, GetItemVisibility and GetItemText helpers. Prefixing global::CoDIA removes the ambiguity in place and keeps each file self-contained, so I apply it everywhere these types appear. The remaining rule files still need a look for the same partial names. The test to pin down is that the project builds and that each DoCalculate still overrides the base method and casts DataObject to the framework's DataObjectBase.